The busy checks `IsBusyDestination` and `IsBusySource` pass `this.C` to `OzConnectionManager.IsBusy` through a redundant explicit `(OzC)` cast. The cast adds noise and hides the real types. The calls should read cleanly and still determine busy state exactly as before.

Both methods OR together nearly the same checks. `IsBusyDestination` also checks `BusyFlag_In_EngineToC`. Both check `busyLock > 0` and `C.IsImplementationBusy()`, and both end with `OzConnectionManager.IsBusy((OzC) this.C)`. Because `this.C` is already an `OzC`, the cast changes nothing at runtime. The surrounding code in the wider cleanup supports that: it uses `this.C` directly as an `OzC` with `ToList<OzC>().Contains(this.C)`, and it reads `this.C.ID` without an `OzIDItem` cast. So I drop the cast and leave the order of the checks and the short-circuiting exactly as they are.

I won't add a typed helper or change the `IsBusy` signature, because the casts are just noise. The rest of this cleanup, which removes redundant upcasts and `as` casts elsewhere, goes in alongside. If `IsBusy` has overloads, I still need to confirm the call resolves to the same overload without the cast. A test should show that both methods return the same results as before for each flag combination.